The PNAgent resource provider code is hard to read because nearly every access to a PNAResource's members goes through an explicit cast to ResourceBase, even though PNAResource already inherits those members. One spot also casts a property-value lookup to IEnumerable<string> when no cast is needed. The noise hides the real logic, such as prelaunch handling, subscription state and description parsing, and makes reviews slower. I want these needless casts gone so the code reads naturally, with no change at all in behaviour: the same members are read and written, and the same values come out.

Throughout the provider, a PNAResource variable (item, item2, item3, pNAResource, r) is cast to ResourceBase before its members are touched. This covers State, LaunchCommandLine, RID, ServerState, IsPreLaunchResource, Recommended, Provider, ResourceType, PublishedCategories, ObrotroOnlinePromptMode, Keywords and SupportsOfflineUse. The same happens when SaveServerStateToXml is called on the resource in the server-state save path. Since PNAResource derives from ResourceBase, these members should be reachable directly, and the casts only add visual weight. In ParseObrotroOnlinePromptMode, the result of GetPropertyValues is also cast to IEnumerable<string> inside a conditional whose other branch is Enumerable.Empty<string>().

The plan is to drop each upcast and access the member on the variable itself. In the save path, the cast to PNAResource stays, because the parameter is an IResource, and only the outer cast to ResourceBase goes. Other oddities stay out of scope, including calls like r.set_Description whose form is unclear. This change only removes casts, so the diff remains easy to verify.

The one way an upcast can matter is member hiding. If PNAResource declares its own member with the same name as one on ResourceBase using new, or if a ResourceBase member is reached only through an explicit interface implementation, then the cast changes which member binds. Before I remove anything, I need to check that PNAResource declares none of the members listed above. If one does, that cast has to stay, or the hiding has to be dealt with separately. The same check applies to SaveServerStateToXml. The compound assignment r.State |= SubscriptionState.SubscribedAppIsDisabled must still bind to the base property's getter and setter. The indexer write on PublishedCategories[0] must still hit the same list.

For the conditional expression, the compiler needs the two branches to agree on a type. That works without the cast only if GetPropertyValues returns something implicitly convertible to IEnumerable<string>, such as an array or a list. I should confirm its declared return type. If it returned a non-generic enumerable or an unrelated type, the cast was doing real work and would have to stay. The compiler will flag that case anyway, so a clean build settles it.

I expect nothing else in the project to need changes, because the public surface does not move. No signature changes, no new members, and callers are unaffected. The commented logic stays where it is and keeps its meaning: prelaunch items sharing the returned list and being told apart only by IsPreLaunchResource, the SelfServiceMode branches for ServerState, and the offline-capable check in MergeLocalResource.

Tests should confirm that behaviour is identical. Useful cases are resource parsing from an XML reply (disabled and desktop flags, content versus unspecified ResourceType, the folder-to-PublishedCategories handling for zero, one and several existing categories), the description-derived Recommended, ObrotroOnlinePromptMode and Keywords values including null properties, the prelaunch entries getting ServerState Subscribed outside self-service mode along with the prelaunch launch string, and the server-state XML output. If these pass unchanged, together with a clean compile, the cast removal is sound.